Merging a list of PDFs loses data and ignores the caller. When the caller supplies a name for the merged file, ProcessPDFList throws it away and derives a "-Merged.pdf" name from the first input file instead. Worse, if loading, appending or saving fails, the source PDFs are still deleted whenever source deletion is requested, so a failed merge can leave the user with nothing. A failed load also carries on to the save step. The caller's filename should be honoured, and the source files should be removed only after a merge has actually been saved.

Today ProcessPDFList loads the first PDF and appends the rest inside a try block. If that throws, the catch only writes to Globals.ProgressBox and execution falls through. After that, mergedfilename is always overwritten from lstPDFs[0] by replacing "-1.pdf", "-01.pdf", "-001.pdf" or "-0001.pdf" with "-Merged.pdf", whatever the caller set. The save step has its own catch. The final block deletes every file in lstPDFs whenever bDeleteSourceFiles is true, and nothing records whether the merge succeeded. The PdfDocumentProcessor is also never disposed here.

I'll capture whether mergedfilename was non-empty on entry, and only derive the "-Merged.pdf" name when it wasn't. A success flag gets set once all documents are loaded and appended, and cleared in the save catch. Deletion then requires both bDeleteSourceFiles and that flag. I prefer this to deleting inside the save try because it keeps the existing cleanup block and its own error handling as they are. If loading fails I dispose the processor, which may be null or partly loaded, and return immediately, because saving a half-built document makes no sense. On the normal path I dispose it after the save attempt. The earlier else-if that checks for an empty filename becomes a plain else, so any case the first branch doesn't handle reports the missing-filename message.

A test should pin down four things. A caller-supplied name is kept as the output path. Input files survive a failed load and a failed save. With deletion enabled, the inputs are removed only after a successful save. Without a supplied name, the derived "-Merged.pdf" name is still produced.